Each board item in the electric board management info carries a primary and a secondary table, but there is no combined board editing table (分電盤編集表) attached to a board. The editing screen needs one per board item. It should be created together with the board, reachable from the board, and carried over when a board is copied, so edits never leak between copies.

Right now ElectricBoardManagementInfoBoardItem builds boardManagementPrimaryTable and boardManagementSecondaryTable in its constructor, passing the owning ElectricBoardManagementInfo and itself. It exposes both through read-only properties, and the copy path clones each with source.X.Clone(boardManagementInfo, this). The editing table should follow the same lifecycle, so I'll add a third field of type ElectricBoardManagementTable. It gets created in the constructor with the same (info, this) arguments, exposed through a getter-only BoardManagementTable property with the 分電盤編集表 summary, and deep-cloned in the copy routine. I could build the table lazily or share one instance between the two existing tables. Mirroring the existing pattern is simpler, though, and it keeps the back-reference to the owning board correct after a clone.

The new table type lives in another file and still needs a constructor taking (ElectricBoardManagementInfo, ElectricBoardManagementInfoBoardItem) and a matching Clone method. Any serialization or save/load of board items probably needs a look too, so the table isn't dropped or left null after loading. A test should check that a new board has a non-null table, and that a cloned board gets a distinct table instance bound to the clone, not the source. It should also check that changing the clone's table leaves the original's unchanged.